When a breeder arrived in a house more than one day before a move or loss, saving that move or loss does not find or deactivate the breeder's earlier movement row. The breeder can then show up in two houses at once, and the revert can go wrong. A breeder should be in exactly one house no matter how many days back it arrived, and reverting should still work.

Today, when a movement is saved, the controller looks up the breeder's prior active movement (ACTV_ST == 0) with the same SITE_ID, HSG_ID, BRDR_ID and NEW_ARRV_DT. It requires MVMT_DT to equal previous_dt, which is the item's MVMT_DT minus one day. That only matches if the breeder came in exactly the day before. If it arrived three days earlier, Ex_MVMT_SRC is null, the earlier row stays active, and the breeder shows in both houses.

My fix is to relax the match to MVMT_DT <= previous_dt and sort by MVMT_DT descending before FirstOrDefault, so the most recent earlier active row is taken. A looser rule, such as any active row with no ordering, could pick a stale one. The same equality check sits in the sibling controllers' move and loss paths, so those need the same relaxation. Tests should have breeders arrive on an earlier day, then move and lose them. They should check that the residents list shows each breeder in only one house and that reverting brings the earlier state back.